When someone revokes a message while the recipient is logged out, the recipient's next login does not give the UI kit a proper revoke. The recipient should see the revoked message replaced by a tip that names the revoker ("The other party revoked a message"), just as for a live revoke. Messages the sender's revoke filter kept, such as a pinned one, must stay as they are. Today the offline revoke is lost or mishandled, so the chat history on the recipient's side is wrong after reconnecting.

In a live revoke, the kit's revoke observer turns the revoked message into a tip in the receiver's history. An existing test shows this: the history with bob ends up with "pinned", the tip, and "hi". The offline case goes through login instead. The SDK test currently uses the Login helper, which does everything at once. The notice for an offline revoke is probably flushed during the auth login call itself, before the app side is ready to take it. So the kit never turns that revoke into a tip.

I want queued revokes to be held back until after login returns. The SDK test will call AuthService.Login directly and assert that no revoke event has fired yet. It will then call QueryRecentContactsBlock and expect the RevokeMsgNotification. That makes the sync step, not login, the delivery point. Firing inside login would keep the race with observer setup, so deferring is the cleaner contract. The higher-level NimApi.Login likely has to drive that sync so that kit users get the revoke without extra calls. I still need to check that path and confirm that the kit's observer, registered in lena's earlier session, is still live after she logs out and back in.

The new kit test pins the end-to-end case. Lena registers the observer and logs out. Nora sets the KeepPinned filter and sends two messages. KitScreens.Revoke succeeds on the plain one and is refused on the pinned one. When lena logs back in, her history with nora holds the pinned text and a tip saying the other party revoked. The tip must not name lena herself, and the pinned message must stay untouched.